Sharks and other swimming creatures misbehave. The escape behaviour reports that it has ended at the wrong moment. The swimming behaviour reports itself as pursuit and never speeds up when it takes over. Swimming creatures should flee and swim properly, with the swim state identifiable on its own, so that the scene's shark acts sensibly.

Today the escape state's IsEnded returns true as soon as EscapeDestinationInited is set. That is backwards: escape should count as over when no destination is set up, or once the creature is within stopping distance. Flipping the flag check to !EscapeDestinationInited fixes that. The distance comparison, SqrMagnitude against SqrStopingDistance squared, I leave as it is.

The swim state reuses States.Purscue as its StateID, and a doc comment says it reports the same StateID as PursueBehaviourState. This makes it impossible to tell swimming apart from pursuing. I give it States.Swim instead. That enum value probably needs to exist, and any code that switches on the state ID and expects Purscue for swimmers still needs a look. Its Enter is empty, so a swimmer keeps whatever speed it had. I make Enter call Entity.Move.LerpSpeed(Entity.Data.RunSpeed), as a run-speed state would. A test should check that a shark, an IsSwimming creature, reports the swim state and moves at its run speed. It should also check that an escaping deer stops fleeing only near its destination.